The guest-paper printing code in PosGuestPaper spells out the full namespace of the precheck outcome type every time it appears: in PrintAsync's return type, in the bridge reply arms, and in the local helper that clears a failure. The noise makes the printing logic hard to scan and review. I want the type referred to by its short name so the code reads cleanly. Nothing should change in behaviour: the same printer routing, outcomes and failure records as today.

PrintAsync either hands the paper to the till's SlipPrinter when no target is given, or posts it to the bridge and maps the reply. A 202 becomes a queued outcome, any other 2xx becomes printed, and both go through the local Done helper, which dismisses the stored failure for opId before returning. Non-success answers and no-answer cases add an entry to SlipPrinter.Failures instead. Every mention of the outcome type is written as Garvora.Orders.Bill.PrecheckOutcome, including the nested Queued and Printed cases, which crowds lines that are otherwise simple.

The fix is purely cosmetic. I replace each fully qualified name with PrecheckOutcome. Sibling types such as PrecheckTexts already appear unqualified here, so that namespace is probably already in scope through a using directive or the file's own namespace. I still need to confirm that the short name resolves to exactly the same type. It must not become ambiguous with some other PrecheckOutcome reachable from the file's imports. If it does clash, I'd rather add a using alias than keep the long spelling. I'm not reaching for var or dropping the explicit return type of Done, because the switch arms need a common type to unify on.

The switch logic, status bounds, failure categories and messages stay exactly as they are, so no other file needs touching. A successful build is the main check. Existing tests around bridge printing should keep passing unchanged, asserting Queued for 202, Printed for other 2xx, and a recorded failure otherwise.